The player's "event NAME [ARG]" command should be retired. It forwards an arbitrary named event to the host, and we no longer want scripts or interactive sessions to depend on it. The command should go away, and the usage text should stop advertising it, so the two stay in agreement.

Right now the command loop in Program has an "event" case. It splits the rest of the line on the first space and calls Host.Event with the name and an optional argument, or null when no argument is given. The Usage string lists "event NAME [ARG]" among the commands. I want to drop the capability from the player completely, so I am deleting the case and taking the entry out of Usage. The other commands (tap, down/move/up, type, wait, pause, show, quit) and the pause, show and quit handling stay exactly as they are.

After this, an "event" line falls into whatever the loop does with commands it does not recognise. I still need to check what that default path does, because scripts that use event will probably now hit it. Other files likely change with this, most likely Host.Event and anything that calls it, so I also need to check for leftover references. A test should assert that Usage no longer mentions event and that an "event" command gets the unknown-command behaviour.